The export form's load handler is still called Form5_Load, a leftover generic name that no longer matches the class, which is named FormExport. The handler names should follow the form's real name, so the code is easier to read and search. Behaviour stays the same.

Today FormExport's initialisation code hooks this.Load to a method named Form5_Load. On load, that method calls reset_lang and update_labelOf(false). The name probably dates from when the form had a default numbered name. Other handlers in the same form, such as FormExport_KeyDown, already use the real name, so Form5_Load stands out. I am doing the same cleanup across the project: FormDb's Form4_* handlers and LicForm's Form1_Closing and cm4_Click are being renamed in the same pass.

I am renaming the method to FormExport_Load and updating the single subscription in the initialisation code, so the two names match. I am not changing what the method does. I still need to search the project for any other reference to Form5_Load, for example a direct call, because a missed one will break the build. There is no behaviour to test beyond a successful compile and the form still resetting its language and labels when it opens.